The URL index for media-view chat breaks in two situations. When a link is saved without a title, building the index document fails. When the index contains deleted documents, walking over all entries to list stored URLs can throw or misbehave. The index should accept links that have no title and should skip deleted entries cleanly, so the URL list always loads.

The method that builds a Lucene document creates a tokenized, stored Field for TITLE straight from `title`. A Field cannot hold a null value, so a link with no title makes document creation fail, which probably means the URL never gets indexed. Passing `title ?? String.Empty` fixes this and still gives every document a TITLE field, which keeps reads and searches consistent. I prefer that to leaving the field out when the title is missing. The Id and URL fields also take `url`, but I am keeping that out of scope.

Both enumeration loops run i from 0 up to `MaxDoc()` and fetch the document first. One uses `indexSearcher.Doc(i)` and the other `GetIndexReader().Document(i)`. Only after the fetch do they check `reader.IsDeleted(i)`. In this Lucene version, fetching a deleted document throws, so the existing `doc != null && !IsDeleted` guard comes too late. I will check `IsDeleted` before fetching and use null for deleted slots, which the existing guard already skips. That guard becomes partly redundant, but keeping it costs nothing. A test should add a URL with a null title and confirm it is listed, then delete a document without optimizing and confirm both enumerations return the remaining items without throwing.